The main menu has two bugs. First, when a player's saved setting has sound off, the menu shows the muted icon, but the first press of the sound button mutes again instead of turning sound back on. Second, the mission button's pulse and splash depend on whichever mission happens to come last. A later completed mission can hide the pulse even though an earlier mission is still unlocked and waiting. The sound button should toggle correctly from the saved state, and the pulse should show whenever any mission is unlocked.

On menu setup, when gameStats.IsSoundOn is "False", the code switches the icon to _SoundOffSprite and mutes the audio sources. It never changes _soundOn, which still starts as true. So Sound() reads the wrong state, and the first press mutes again. The fix is to set _soundOn to false inside that branch so the flag matches what is on screen. The Sound() toggle probably needs no change once its starting state is right, but I still want to check that it uses _soundOn and nothing else.

The mission loop scans Mission0 through Mission10 and lets each state overwrite the one before it. An "Unlocked" entry turns on TransitionScale, the splash and playForward. A "Completed" entry turns them off. That means the last matching entry wins. I'll keep the single loop and track whether an unlocked mission has been seen so far. Once one has, a later "Completed" entry leaves the pulse alone. If only completed missions exist, they still turn it off as before. I'm not resolving the opposite order, completed before unlocked, because there an "Unlocked" entry already wins by coming later. Tests should cover a few cases. One loads with sound saved as off and checks that one press unmutes. Another saves an unlocked mission followed by a completed one and checks that the pulse and splash are active. A third saves only completed missions and checks that they are inactive.